The survey's postcode check accepts strings that only end in a valid UK postcode. For example, "XSW1A1AA" passes because "SW1A1AA" sits at its end. Invalid postcodes then get into survey responses. A postcode should pass only when the whole input is a valid postcode.

The pattern in `IsValidPostcode` is a top-level alternation, `^(GIR 0AA)|(…outward…\s?[0-9][A-Za-z]{2})$`. In .NET, alternation binds more loosely than the anchors, so `^` applies only to the GIR branch and `$` only to the general branch. The general branch therefore matches any input that ends in a valid postcode, whatever comes before it. The GIR branch matches any input that starts with "GIR 0AA", whatever follows it.

I could add a second check on the match length, or move the anchors into each branch. The simplest fix is to wrap the whole alternation in one more group, so that both anchors apply to both branches. That leaves every branch unchanged. It adds one capture group, which probably matters nothing here, since only `IsMatch` is used. Valid cases like "M11AE" should still pass, and "SW1A" and "1AA1AA" should still fail. A test should pin "XSW1A1AA" as invalid.